The Issue 6 test, which checks that an alarm delivered through NotifyAlarm on a remoting thread reaches its handler on the UI side, does not work reliably under Mono. It currently starts its own STA thread with a WindowsFormsSynchronizationContext and a message loop. Mono's implementation of that context does not dispatch to the thread the test created, so the assertion cannot hold there. We want the test to keep checking the same property, that the handler runs through the context captured when it was connected. It should run on Mono and no longer depend on Windows Forms.

The test for Issue 6 currently builds a fake UI thread. It sets the apartment to STA, installs a WindowsFormsSynchronizationContext, connects the alarm handler through ErrorEventManager.Instance, and then runs Application.Run. It then calls NotifyAlarm from the test thread and asserts that the handler's Thread.CurrentThread is that UI thread. On Mono this breaks down. Its WindowsFormsSynchronizationContext sends to the first thread that used it, not to whichever thread the test owns. So a test cannot own a real WinForms context, and checking thread identity is the wrong thing to assert.

What the production code promises is that the handler is marshalled through the synchronization context that was current at connection time. I can assert that directly. I'll write a small private SynchronizationContext subclass whose Send runs the callback with itself set as current and restores the previous context in a finally. The handler records SynchronizationContext.Current, and the assertion becomes Assert.Same(ui, handlerContext). If the manager ever skipped the context or used a different one, Current inside the handler would not be the instance I installed, so the test still catches a regression. I'm overriding only Send. That presumes ErrorEventManager marshals synchronously. The old test asserted right after NotifyAlarm returned, with no wait, so that fits, but if the manager used Post the base Post would queue the callback to the thread pool without this context. This is worth confirming when I run the test.

I have to be careful with the test thread's own context. I save the previous SynchronizationContext, set mine only around ConnectAlarmEventHandler, and restore it before calling NotifyAlarm. That way the notify call happens without the UI context current, which mimics a remoting thread. It also means the handler's recorded context can only come from what was captured at connection. The finally still disconnects the handler, since the manager is a process-wide singleton. The thread start, join and ExitThread cleanup all go away.

With no Windows Forms types left in this file, the System.Windows.Forms using can go. I'll update the test's name and summary to talk about the context instead of the thread. I'll also note in the helper's comment why a real WinForms context isn't used, so nobody swaps one back in.